Some comments in the result banner class, and in the test and hostess files that go with it, read as notes about a partial view of the code, such as "the shown code" or "issue 9". Reword them so they describe the code itself and stay true.

In CartoucheResultatMainFinDePartie, the summary on backgroundState says that "the shown code" sets it back to NONE only in Hide. The comment above the STARS_WIN sparkle instantiation says "the shown code" never destroys the object. Both phrasings point at a reader's partial view instead of the class. The fix is to say what the class does. Hide resets backgroundState to NONE. The sparkle, which is instantiated on every win and parented to the banner, is never destroyed by this class. I drop "only" from the backgroundState note because I have not checked every path. Scoping the sparkle claim to "this class" stays accurate even if some other component cleans it up.

The companion files need the same kind of cleanup. The test summaries in MenuTests, MenuRulesTests, TableTests and TableRulesTests refer to issue numbers that mean nothing to a reader, so I drop those references. HostessManager has a stray summary block after the class declaration that attaches to the manager field rather than the class, and it should go. All of these are comment-only edits, so behaviour is unchanged and no test is needed.